The free-text search over invoice file records also matches against the PEARCHIVO column, which probably holds the stored file itself rather than descriptive text. Searching should match only the descriptive fields (type, name, description) so results stay relevant and the query works reliably.

When searchText is given, the query builder appends one accent-insensitive LIKE clause per column: TIPOFICHERO, PEARCHNOM, PEARCHDES and PEARCHIVO. Each clause runs the column through translate(upper(...)). PEARCHNOM and PEARCHDES already cover the file's name and description. PEARCHIVO is probably the file payload or a raw path. Applying upper and translate to a large or binary column is likely slow, may fail depending on its type, and can return rows that match on content the user never sees. I should check the column's type in the schema to confirm.

A narrower fix would be to cast or truncate the column, but nobody needs to search by that field. So I am dropping only the PEARCHIVO clause and leaving the other conditions and the rows-limit handling alone. A test should confirm two things: a term present only in the archive column no longer returns the row, and terms in name, description or type still match regardless of accents and case.